When a user confirms the drug edit dialog of a therapeutical schema with OK and the save hits the unique-constraint check, the close is cancelled and a duplicate warning appears. However, any copy rows created during that attempt stay in the dataset. Retrying or cancelling can then leave stray or duplicated drug rows. A failed attempt should leave the schema's drug rows exactly as they were before OK was pressed.

In EditTherapeuticalSchema_Drugs_FormClosing, the OK path walks the schema rows. For some of them it builds a newSchemaRow, copies fields such as DRUG_NAME, and adds it to therapeuticalSchemaDataSet.THERAPEUTIC_SCHEMA_DRUGS. If a copy or the edited entry matches an existing row on schema, drug, concentration, dose and date, a ConstraintException is thrown. The catch block, going by its comment, cancels the close and shows the duplicate warning. Copies added before the failure are never taken back, so the table ends up half-updated while the dialog stays open. The next OK probably collides with those leftovers.

I'll keep a local list of the copy rows added inside the try and remove each one from the table's Rows at the start of the ConstraintException handler. That is narrower than calling RejectChanges on the table or dataset, which would also discard unrelated pending edits the caller still needs. The list is declared outside the try so the catch can reach it. A row whose add is the one that throws never goes into the list, because the Add call comes after the add. Changes made to the entry itself, as opposed to the copies, are probably not undone by this and still need a look. A test should force a duplicate partway through the copies and check that the table's row count and contents match the state before OK.